When a file is picked from a content provider, the file chooser shows and reports a name taken from the end of the URI. That is often just an id rather than the real file name, so users see a meaningless label. The chooser should show the file's real display name.

Right now the name comes from System.IO.Path.GetFileName on lUri.ToString(). For content URIs the last segment is often a numeric id or an encoded document id, not a name. The provider knows the real one, so I'll query the ContentResolver for OpenableColumns.DisplayName and use the first row. I can't parse the name out of the URI, since the address format belongs to each provider. If the cursor is null or empty, I keep the old path-based name as a fallback. That matters for file URIs and for providers that return nothing. The cursor has to be closed whenever the query returns one; in the null case there is nothing to close.

While I'm here, the input stream from OpenInputStream is never disposed. I'll wrap it in a using so it closes after the copy into memory. A test should check that a picked content URI reports the provider's display name, not the last path segment.